The offline card-read path works out a card's expiration date with its own inline formula, and that formula only treats a month of 0 as "no expiration". Any other out-of-range month, such as 13 or a negative value, makes it fail instead of giving no expiration. The online EdgeLink path already treats any month outside 1–12 as no expiration. Both paths should apply the same rule.

Today the EdgeLink activity has a private instance method, ExpirationDate, that reads EdgeLinkResult.ExpirationMonth and ExpirationYear. It returns null unless the month is in 1–12. Otherwise it returns the last day of that month in year 2000 plus the two-digit year. The offline activity repeats the date arithmetic on CardReadResponse but only checks for month 0. With a bad month, the DateTime constructor there throws. Having two copies is how they drifted apart. I could add the range check to the offline copy, but that keeps two copies that can drift again. Instead I'll make the existing method internal static and pass the month and year in. The EdgeLink call site then passes its result fields, and the offline activity calls CyraVelEntityFromEdgeLinkResultActivity.ExpirationDate with the card-read fields. I also need to update both comments: the helper's summary should talk about a card rather than a reply, and the offline comment no longer needs to describe the end-of-month rule itself.

A test should call the static helper directly. Months 0, 13 and a negative month should give null. Month 2 with year 24 should give 29 February 2024, which checks leap years. Month 12 should give 31 December, which checks the year rollover in AddMonths. Both activities should also produce the same Expiration for the same input.